The compression calculation, along with several related EC3.Calc routines, keeps each helper delegate in a field whose name is a long run of meaningless capital letters. Nothing in those names says which helper the field holds, so anyone reading or reviewing the resistance calculation has to trace every field back to its constructor call to learn what it is. I want these cache fields to carry readable names that say which helper they hold. The calculation must behave exactly as it does now, with the same results and the same create-once, reuse-later caching.

The compression routine builds every helper delegate the same way. It checks a field for null. If the field is null, it wraps a named method such as SpreadWidth, CircleArea, BoltArea, StressOnCircle, RootTerm, ReducedWidth, SumFunction, RingArea or ProductRatio in a Func and stores it in that field. It then copies the field into a local like combineFunc or reduceFunc and calls it to fill Frdu, Fj, C, Deffmin, Dp1eff, Fjd and the rest. The comments already describe this as creating each delegate on first use and caching it. The fields themselves have unclear names like GLPACDCPLNCMLBOFOFKANNGNFIFDBPACCJKP, so the only link between a field and what it holds is the constructor line inside the null check.

That makes the code hard to follow. The routine has about nine of these blocks, and the names are unreadable, so it is easy to mix two of them up or miss that a field is wired to the wrong method. The fix is to name each field after the method it caches: cachedSpreadWidth, cachedCircleArea, cachedBoltArea, and so on. The name then says what the field holds. The same pattern runs through the tube web-tension and mode calculations, the net-section routine and the Mode2 calculation, so I'll give those the same treatment with names like cachedChordLength, cachedHalfPlusOffset, cachedNetArea and cachedHalfPlusSum.

The code suggests a more drastic option. I could drop the fields and the null checks and call SpreadWidth and the others directly, or assign method groups straight to the locals. That would change when delegates are allocated and whether instances are reused, and the comments say reuse is intended. I want this to be a rename with no semantic effect, so the null checks, the Func types and the order of evaluation stay exactly as they are. The same goes for the other opaque names, such as the BAFAIGHHABNP… and NIGPEELH… members on Compression. They are data members referenced from many places, and renaming them is a separate, wider job.

Several things need care. The field declarations must be renamed along with their uses, and those declarations are elsewhere in the class. One comment calls these static fields, so I need to check each one's declaration before assuming anything. JGEIJEJHJOFMLIPJNABKONLGPAHBAAAJNOFE appears in both the tube web-tension code and the net-section code. That probably means one shared field in a common or partial class, and if so it must get the same new name in every file, and I should confirm that both places wrap the same method. Each new name also has to be unique across all partial declarations, or two caches would collapse into one. Finally, I need to keep the signatures matching when renaming: cachedRootTerm stays a four-argument Func returning double, and cachedStressOnCircle stays a three-argument one.

Also, each rename has to pair the right field with the right helper. Before renaming, I'll confirm from the constructor inside each null check which method the field wraps, and name it after that, not after the local it flows into. For example, combineFunc receives SpreadWidth and scaleFunc receives CircleArea, so the locals' names are not a reliable guide. The stiffener delegate built from closure.bx is created fresh each time rather than cached, and I'll leave it that way.

For testing, the existing calculation results are the contract. For a fixed set of inputs, with and without stiffeners, Frdu, Fj, C, Deffmin, Dp1eff, Fjd and NcRd should come out exactly as before. The tube, net-section and Mode2 outputs such as Beff, R1, K1, R2 and FtRd should also be unchanged. A clean build across all affected files is the main check that no old field name is left dangling. It also shows that no shared field was renamed in one place and not the other.